The fading data-source display in the custom interface code is hard to read. The flag that decides whether the "nothing" template gets rendered is named as if it records that something was shown, but it starts true and is set to false once an item draws. So it reads backwards. The two frame indices and the loop counter also have opaque names that don't say which item is current and which is next. I want these names to say what they mean, with rendering behaviour left exactly as it is, so the next person touching this crossfade logic doesn't misread it.

Right now the render path begins a GUI group and sets `didShow` to true. If the data source isn't null, it counts the items and takes `frameIndex1` and `frameIndex2` as `frameIndex` and `frameIndex + 1` modulo the count. It forces alpha to 1 when the two indices match, and walks the source with a counter `findex`. The item at the first index is drawn at alpha, and the item at the second is drawn at 1 − alpha, but only when alpha isn't 1. Either draw clears `didShow`. If the flag is still true afterwards, the nothing container is updated and rendered. The logic is correct, but `didShow` means "show the nothing template", which is the opposite of how it reads. `frameIndex1`/`frameIndex2`/`findex` tell a reader nothing about their roles.

This is a naming fix only, so I'll rename rather than restructure. I could invert the flag to a true "something was drawn" meaning, but then every assignment and the final check would have to flip. That's more room to introduce a bug in a pure cleanup. Renaming it to `showNothing` keeps its initial value, both places that set it to false, and the check at the end unchanged. The name then matches the existing comment about the nothing template. The indices become `currentIndex` and `nextIndex`, and the counter becomes `itemIndex`, which fits the comments already talking about the current and next item.

Edge cases have to behave exactly as before. A null or empty source still leaves the flag true and shows the nothing template. A single item still forces alpha to 1, so only the current branch draws. The "item" variable is still added and removed around each draw. All of these names are locals, so nothing outside this method should need touching, though a quick search is worth it. A test should check that an empty source renders the nothing template and that a two-item source crossfades with the nothing template suppressed.